The Doctor tests have two weak spots.

First, the check that the phone's Product Manager gets an "Opioids" section with Morphine in it only runs right after discovery. It never runs after a save reload, which is when the app rebuilds its list from the save's discovered products. A regression there would go unnoticed.

Second, the store test proves that Doc's name shows on delivery cards and receipts by building a fake card and a fake receipt by hand. That does not show what a player sees after a real order.

The section check should also hold after a reload. The name should be verified on a genuine credit order's card and on its receipt once the order arrives.

Today the Product Manager test discovers "opioidmod:morphine" and then checks a few things:
- the capture message;
- that there is exactly one `OpioidMod_ProductTypeContainer` titled "Opioids";
- that its `Enteries` children are named "None" and "Morphine";
- that `_noneDisplay` is inactive.

All of this runs once, straight after discovery. After a reload, the app repopulates from the save's discovered products, so the section has to be rebuilt or reattached on a different path. I want the same assertions to run again after `SaveAndLoad()`. The cleanest way is to wrap them in a local function, call it, reload, and call it again, rather than duplicating four lines. The section has to be looked up inside that function each time, because the container from before the reload may no longer be the one the app holds.

`DocsStoreIsWiredDressedAndNamedOnCardsAndItsOrderListScrolls` currently tests the naming synthetically:
- it creates a bare `GameObject` with a `DeliveryStatusDisplay` and attaches its own `Text` as `ShopLabel`;
- it calls `AssignDelivery` with a handcrafted `DeliveryInstance`;
- it pushes a `DeliveryReceipt` into `PastDeliveries`;
- it calls `UpdatePastDeliveries`;
- it asserts "Doc Halloway" on both labels.

That exercises the relabelling in isolation but not the real order flow. The delivery test already places a real credit order through `shop.OrderPressed()` and lets it arrive in Doc's stash. Asserting the name there is stronger. The card can be taken from the app's children right after the order, and the receipt from `PastDeliveryDisplays` after `Play(10)`. So I move the name checks into that test and rename it to mention "UnderHisName".

The store test then drops its naming block, and its name loses "AndNamedOnCards" so it describes only the wiring, dressing and scrolling it still checks. Once that block is gone, nothing in this file uses `Il2CppScheduleOne.Delivery`, so that using directive should go. I still need to check that `app` is used elsewhere in that test, since the button colour and description assertions may or may not depend on it.

Edge cases worth pinning:
- After the reload there must still be exactly one Opioids container. `Single` catches a duplicate if the reload re-adds the section.
- The order of "None" before "Morphine" must survive.
- The none-display must stay hidden, because the reloaded list is non-empty.
- In the delivery test, the card must carry Doc's name before arrival, and the receipt must carry it after.